In the explosion damage code, the closest point on the collider is computed twice for the same hit, once for each of the two point arguments to ProjectileHit. This is redundant work on every damaged collider. It also makes the call harder to read. Compute it once and keep damage behaviour the same.

For each damageable collider in range, Explosion builds a ProjectileHit. It passes _col.ClosestPoint(transform.position) as both of the first two arguments, so the same query against the collider runs twice per hit. Neither _col nor transform.position changes between the two calls. Caching the result in a local such as _hitPoint gives identical values, saves one physics query per damaged collider, and shortens the long constructor line. I keep the damage expression iDamage / (_force.magnitude*fDamageFallof) and the existing comment exactly as they are. The zero-distance overflow that the comment describes is outside this cleanup.

No other call site in Explosion needs to change. The RecoilSpring cleanup that goes along with this, dropping the unused LastPosition and LastRotation fields, has nothing to do with this file. A test should check that both point fields of the ProjectileHit still hold the collider's closest point, and that damage and force values match the values from before the change.